The colour and size existence checks take a parameter called Alias, yet they compare it against the Itemcode column. Comments explain the mismatch, but callers reading the signature are still likely to pass an alias and get wrong answers. Make the parameter name say that an item code is expected, and do it the same way wherever these checks are defined.

Right now IsInventoryColourInDB and IsInventorySizeInDB accept a string named Alias. They filter InventoryColours and InventorySizes by Itemcode equal to that argument, together with ColourCode or Size. The code never looks at an alias column. The comments only admit that the name is wrong. The cleaner fix is to rename the parameter to ItemCode and drop those comments, so the signature says what the query does. I am not changing the query to match on alias. That would alter which rows match and could break callers that already pass item codes.

The same two methods are also defined in another class. There I rename the parameter as well and rewrite the summary to say the method returns true when a row with this item code and colour code exists. The size check keeps its note that SizeCode is matched against Size. Lookup behaviour stays the same, because the filters and the FirstOrDefault null check are untouched. Positional callers need nothing. Any caller that passes the argument by the name Alias will stop compiling, and I still need to search for those. I should also check whether any caller really passes an alias value. A test should assert true for an existing Itemcode and ColourCode or Size pair, and false when only an alias value is supplied.